In the achievement class, the private flag and property that track whether an achievement has already been revealed are named as if they meant the opposite, "unrevealed". Checks such as "if not unrevealed, reveal" read backwards and invite mistakes when the reveal logic is touched. I want the naming to say what the value actually means. Behaviour must stay exactly the same.

The field is set to true whenever progress is assigned. When unset, the property lazily fills it from PlayerPrefs.HasKey(persistName), so it is true once any progress has been persisted. Reveal() only proceeds when the property is false, and the Progress setter calls next.Reveal() only when the next achievement's property is false. So true means "already revealed or has saved progress", and the name "unrevealed" states the opposite of the value it holds. The logic is right and the name is wrong.

I could instead keep "unrevealed" and invert the stored values and every check. That means flipping the HasKey result, the assignment in the setter and both guards, with more chances to slip. Renaming the field to revealed and the property to Revealed changes no logic. Both are private, so only this class needs updating: the declaration, the Progress setter, the property itself, and the guard in Reveal(). The lazy PlayerPrefs lookup and the authentication early return in Reveal() stay as they are. A test should confirm the behaviour is unchanged. Reveal acts only when nothing is persisted for that achievement. Once progress reaches 100, the chained next achievement is revealed only if it has not been revealed before.